Each test class in the Jobs test suite defines its own copy of the same helpers. There is a check that the run output contains no "Exception:", a reflection reader for private fields, and a "start at level N" setup. These copies can drift apart, and every new test file needs them written again. I want one shared copy, reused by every test class, with no change to what any test asserts.

At present SkinJobsTests, PlatformJobsTests, StoreJobsTests and GameplayJobsTests each declare a private or internal AssertNoException. Each one only calls Assert.DoesNotContain("Exception:", output). StoreJobsTests also has a reflection-based Field<T> that reads a non-public instance field. PlatformJobsTests has a StartAt(int) that writes currentLevel and bestLevel into a fresh prefs file and then calls TestScene.Start. Since every test already goes through TestScene, I'll put AssertNoException and Field<T> there as shared static helpers. The PlatformJobsTests callers will use GameplayJobsTests.StartAt, which is probably defined there already or is moving there. I should check that it uses the same semantics: index used for both levels, prefs path set, and the tutorial flag passed as true.

Once the helpers are gone, the using directives for System.Reflection in the store tests and System in the gameplay tests look unused. I need to confirm nothing else in those files still needs them before I drop them. The message text "Exception:" has to stay exactly the same so the checks behave as they do now. No new test is needed. The existing facts pin down the behaviour as long as they still compile and pass against the shared helpers. I'll also grep the other test files, which are not part of this set, for leftover local copies.